When a programming-language string arrives as a number that matches no language, such as "5", it is accepted today. The result is an invalid ProgrammingLanguage value that carries on silently. Such strings should be rejected with the same wrong-type user error that other unrecognized language strings get.

In the default branch of the language switch, the code calls Enum.TryParse<ProgrammingLanguage> on langString without ignoreCase and throws the "Openness_FeedBack_WrongType" UserException only when parsing fails. TryParse also accepts numeric strings, and it returns true for any integer, even one that matches no member of the enum. So "5" gets through as an undefined ProgrammingLanguage value. The existing comment even says that "5" parses without throwing, so this was known and never handled. Code that later switches on the value probably falls into a default path or does something wrong.

I'll keep TryParse, and also require Enum.IsDefined(typeof(ProgrammingLanguage), retLang) before accepting the value. That sends undefined numbers into the same throw. A numeric string that names a defined member still passes, and I'm leaving that alone. Rejecting every number outright would be broader than the problem. I also need to rewrite the comment so it matches the new behavior. Tests should check that "5" or a large number throws the UserException, that a defined name still parses, and that wrong-case names still throw.